The RALRINOR key-injection request code hardcodes a UAT web service address, and it does so in both the normal path and the IsTest path. Pointing at another environment means editing code. The service URL should come from the shared site-wide setting instead, so every environment is configured in one place.

Right now the request method builds rkiurl from a literal UAT address. It then overwrites it with the same literal when IsTest is true, so the test branch changes nothing. The address is the only reason this file is tied to one environment. The auth path in PKIWeb is being moved onto SiteGlobal.AuthServiceURL, so the natural match here is PKIWeb.SiteGlobal.RALRINORServiceURL, not a second config lookup of our own. I keep the IsTest branch and simply point it at the same setting. It stays a no-op as before, and collapsing it is a separate cleanup.

This depends on the RALRINOR utility classes sharing PKIWeb's types. StringHelper now derives from PKIWeb.StringHelper, and callers refer to RALRINORUtility.RALRINOR by its full name. I still need to check that SiteGlobal is reachable from this namespace and that RALRINORServiceURL is populated before first use. A test should pin down that the HttpWebRequest targets whatever SiteGlobal.RALRINORServiceURL holds, whether IsTest is true or false.